The role upgrade panel keeps the name of the role being upgraded in a field called `userName`. The value is a role's name, not a player or account name. It is matched against `RoleName` in the role save data and `Chinese_name` in the personnel config, and it is passed on to the buy-role panel and the gaming-room role update. The field name misleads anyone reading or extending the panel. It should be named for what it holds, so the panel reads consistently with the rest of the DWC manager code, which is being tidied the same way. Behaviour must not change.

In `RoleUpLevelPanel`, `Init(string _roleName)` stores its argument in a private string field, `userName`, and then calls `UpdateUI`. Every later use treats that value as a role name. `OnClickBuy`, `UpdateUI` and `BuyOk` each look up a `DWCRoleSaveData` by `RoleName` and a `DWCPersonnelItem` by `Chinese_name` using it. `UpdateUI` passes it to `BuyRolePanel.Init` along with `RoleBuyTypeEnum.upRole`. `BuyOk` hands it to `SystemManager.GamingRoomSystem.SetRoleInfo`, whose parameter is already called `roleName`. Nothing in the class connects the value to a user or account, so the name `userName` is simply wrong. A reader could easily think the panel is keyed by player.

The fix is to rename the field to `roleName`. That matches the `Init` parameter, the `RoleName` property it is compared with, and the `SetRoleInfo` signature. I could rename the parameter instead or add a property, but both leave the mismatch or add surface for no gain. A single field rename is enough. The field is private, so nothing outside this class can refer to it by name. Serialization is probably not a concern either, because the field is private and has no attribute on it. Even so, it is set through `Init` every time the panel is used, so no stored value would carry over anyway.

The main thing to watch is that every reference is renamed and none is left behind. That means the initial assignment, the two lookups in each of `OnClickBuy`, `UpdateUI` and `BuyOk`, the argument inside the `ShowPanel<BuyRolePanel>` callback, and the `SetRoleInfo` call. The compiler will catch a missed one, since the old field will no longer exist. I also need to confirm there is no local variable or lambda parameter called `roleName` in these methods that the field would collide with or be shadowed by. The lambdas all use `t` or `item`, so there is none. The default stays `""`.

This belongs with a wider naming cleanup across the DWC manager code. In `DWCManagerPersonelItem` and `DWCManagerDecorationItem`, `infoDir` becomes `managerInfo`. In `GamingRoomSystem`, `dwcDecorationStorage`, which actually holds the whole `DWCManagerStorage`, becomes `dwcManagerStorage`. Some loop variables and locals in these files are also renamed, such as `tmpInfo` to `decorationType` and `m_richManLevel` to `richManLevel`. I am leaving the odd control flow in this panel alone. For example, `OnClickBuy` and `BuyOk` dereference `_item` and `_roleData` without the null check that `UpdateUI` has. That is outside a pure rename.

No new test logic is needed, because behaviour must be identical. A useful check is still worth pinning down: open the upgrade panel for a known role and buy a level. `RoleLevel` should increase for the same save entry, `SetRoleInfo` should receive that role's name, and the guide task update should get the matching personnel `Id`. When the panel routes to `BuyRolePanel`, that panel should receive the same role name with `upRole`. If all of this still holds, the rename is correct.